In the memory card game, a wrong answer can still raise the sub-level. The level-up check runs on every question after the first, so if correctQuestion already sits on a multiple of correctToLevelUp, a wrong answer raises difficulty again. Only correct answers should do that.

In the branch for questions other than the first, the code increments currentQuestion and then checks whether dataModel.correctQuestion is a multiple of dataModel.correctToLevelUp. If it is, it calls LoadSubLevelSettingData with ++subLevel. That check does not look at whether the current answer was right. A wrong answer probably leaves correctQuestion unchanged, so if the last correct answer landed on a multiple, each wrong answer after it passes the modulo test again and raises subLevel again. The same problem applies at the very start, when correctQuestion is zero, because zero modulo anything non-zero is zero.

The fix is to require isCorrect in the condition alongside the modulo test. Keeping the modulo check as is leaves the threshold behaviour untouched, and the comment should say the rise happens after a correct answer. The non-zero requirement on correctToLevelUp still stands. A test should show that a wrong answer given while correctQuestion is already on a multiple leaves subLevel as it is, and that reaching the multiple with a correct answer raises subLevel by exactly one.